The helper that turns a time of day into a fraction of 24 hours is called `DeAssemblyTime`. The name says nothing about what it does. Anyone reading the service-request insert, the service-task insert or the task-close code has to open the method to learn that it returns something like 0.375 for 09:00. Its local variable `fAssemblyMins` is just as misleading. Please give the method and that variable names that describe the conversion. Every caller, including the unit test, should keep working with exactly the same values, so the SQL written to the database does not change.

`DeAssemblyTime` takes a DateTime, adds the minutes divided by 60 to the hour, and divides the sum by 24. The doc comment already describes this accurately: a fraction of the day to the minute, 09:00 giving 0.375. The method itself is fine. Only its name and the local `fAssemblyMins` are the problem, and it is unclear what "assembly" was meant to refer to here. In this file the method feeds the start time formatted into the tblServiceRequest insert and the start time concatenated into the service-task insert.

I'm renaming it `TimeToDayFraction`, which states input and output, and renaming `fAssemblyMins` to `fHourFraction`, since minutes over 60 is a fraction of an hour. I could leave the old name as an obsolete forwarding wrapper. But the method lives in one solution, and the callers I know of are the task-close code's `@ClosedTime` parameter and the test project. A wrapper would only keep the confusing name around. A straight rename across those call sites is cleaner. I'll still search the solution for any other `DeAssemblyTime` reference before building, because a missed one is a compile error. I'll also update the inline comment above the service-request insert that names the method, so it doesn't go stale.

The arithmetic and the formatting stay exactly as they are. The start time in the service-request insert is still formatted with CultureInfo.InvariantCulture. The task insert still calls ToString with the invariant culture. The scheduled time stays a fixed 0.375. Seconds are still ignored, as before. I am deliberately not changing behaviour such as rounding, because that would alter stored values under cover of a rename.

The existing xUnit test checks that 09:00 gives 0.375. I'll rename it to `TimeToDayFractionGivesTheFractionOfTheDay` and point it at the new name, with the same assertion. That pins down the value callers depend on. If the test still passes after the rename, the refactor hasn't shifted the stored fractions.